Several web test classes each carry their own private copy of the same parameterized SQL helper, and one class uses a different parameter naming (@0 rather than @p0). The test suite should have one shared way to run SQL against the test database, so that fixes and conventions stay consistent.

Today WebNodesTests, WebPageScriptTests, WebUserTests, WebMiscTests and WebAlertTests each define an identical private shared Query. It builds a PrivaNor.DataRequest from the class's P, binds the values as p0, p1 and so on, and runs it through a ValtaNix.SQLDataHelper built on that class's Cn. WebDatasheetBrowserTests does it differently: its own Sql binds parameters named "0", "1" and so on, and its Query flattens the rows to text. I'm putting one shared module in the test project that exposes Sql, Query and QueryText. It reads the connection from LANMETEC_DB with the same default and uses "SqlServer" as the provider. A module instead of a base class means the test classes don't need to share a parent.

In this file I only delete the private Query. The existing calls should then bind to the module's Query by name, and they already use @p0-style placeholders, so they stay as they are. The datasheet tests need their SQL switched to @pN. A probable catch: their old Query took no values and returned a string, so its callers likely have to move to QueryText. The existing test runs should show that the inserts and lookups still work.